In GenerateFacetGroupPatterns, the three local variables that hold each row's packed facet slopes have names that suggest counter-clockwise facet groups 1, 4 and 7. They do not say what the values are, which is one code per row of three slopes. The comparisons that set the shared-row flags therefore read as if they compare groups or rotation directions, and the code is harder to follow and check. I want the names to say plainly that each value encodes one row's slopes, with no change in behaviour.

Right now the method declares group1CCW, group4CCW and group7CCW. It sets each one to facetSlope of the row's first facet plus ten times the second plus a hundred times the third, for facets 1–3, 4–6 and 7–9. A comment already explains this decimal packing and says it stays unique only while every slope is between 0 and 9. The code then compares the three values pairwise and sets facetSlopesSharedRow1_2, facetSlopesSharedRow1_3 and facetSlopesSharedRow2_3, adding one to facetSlopesSharedCount for each match. The names take their numbers from each row's first facet index and add "CCW". Nothing here deals with direction, so a reader has to work out that 4 means row 2 and 7 means row 3.

I plan to rename them row1SlopeCode, row2SlopeCode and row3SlopeCode. The new names use the same row numbering as the flag names, so facetSlopesSharedRow1_2 lines up with comparing row1SlopeCode and row2SlopeCode. I'm not replacing the packed integers with an element-by-element comparison. That would change more code than a naming fix needs, and the existing comment already covers the 0–9 limit. All three are locals of this method, so only the declarations, the assignments and the three if conditions need updating. Other code should not be affected, though a quick search for the old names elsewhere is cheap.

This is a pure rename, so the flags and count must come out exactly as before for any slope input. A test could feed rows that are all equal and expect a count of 3, feed exactly two equal rows and expect 1, and feed all-distinct rows and expect 0. It should also check which flags are set in each case.